The inventory grid's orientation and show-detail ribbon switches need to work when their events are wired from outside the class that defines the handlers. Right now those handlers are hidden from other classes. Toggling either switch should refresh the inventory grid as it does today.

InvGridOrientationSwitch_CheckedChanged returns early when invGridOrientationSwitch is null and otherwise may call SearchInvGrid. InvGridShowDetailSwitch_CheckedChanged calls SearchInvGrid only when the orientation switch is checked and invGridToggleSwitch is checked. Both are protected, so only this class and its subclasses can subscribe to them or call them. The form now seems to be split into modules and host interfaces, so the ribbon item events are probably hooked up somewhere else that cannot reach protected members. HybridViewBtn_CheckedChanged has the same need and is being made public too.

I could add public wrappers, or reach the handlers through the InvokeMethod reflection helper. Both add indirection, and reflection breaks silently when a method is renamed. So I will make the two handlers public and keep their signatures and bodies as they are. I still need to check where the handlers get subscribed. A test should toggle the detail switch and confirm that SearchInvGrid runs only when both the orientation switch and the toggle switch are checked.